The messaging action enum lacks several names that other parts of the app use for it, such as `DELETE`, so the mobile business layer does not build. Those names should resolve while existing members keep their current values, since those values may be stored or combined.

Today the enum ends at `Delete = 0x80`. Its members step through powers of two and end with `Delete = 0x80`, so it is probably combined as bit flags. The other code asks for names the enum does not have, such as `StatusChanging`, `CancelMessage`, `SEND` and `DELETE`, so those references fail to compile. Rewriting every caller to use existing names would spread edits across many files. Instead I extend the enum itself, as I am doing for the sibling enums in this change. I leave the existing values as they are. `DELETE` differs from `Delete` only in casing, so it becomes an alias set equal to `Delete`. Each of the other new names gets the next free power of two, from 0x100 up to 0x20000, so flag combinations stay unambiguous.

The new members carry no `StringValue` attribute. Any code that reads that attribute for display will probably get nothing for them, and that still needs a look. A test should check three things. The original members keep their values. `DELETE` equals `Delete`. Each other new member is a distinct single bit that does not overlap the existing ones.